The target marker on the compass points the wrong way. Turning toward or away from a target does not move it the way the compass arrow moves, so a target on the right does not show on the right. The day display can briefly show a day past the last one when a month rolls over. The sun's colour shift in the lighting update also misbehaves: its red falls instead of settling. The marker, the calendar display and the sun's colour should all track correctly.

In Update, the marker angle comes from Player.transform.forward.normalized minus rot.normalized. That difference vector is not the target's direction, so its heading is not where the target lies. The atan2 result is then multiplied by 360/PI, which doubles the angle, and the x term is negated. The fix is to bring rot into the player's local frame with Quaternion.Inverse(Player.transform.rotation), so x is to the right and z is ahead. Then I take atan2(x, z) at the normal 180/PI. I leave the later subtract-360, modulo and negate steps as they are, so the marker turns the same way as the compass arrow. A target straight ahead should give 0, and targets to the left and right should give mirrored values. That is what a test should pin down. If the player stands on the target, rot is zero and Normalize leaves it zero, so atan2 gives 0, which is harmless. The inverse rotation also includes pitch and roll, so a tilted player gives a slightly different projection. I accept that.

ShowDay is called right after IDay++, before the wrap check at 30 and the month wrap at 12. So for a moment it can show IDay at 30 before the reset. Calling it after both wraps shows the corrected values. For the sun, the test SunColor.r < 0.45f while red is being reduced is backwards. If red starts above 0.45 the shift never runs, and once red is below 0.45 it keeps falling. Testing > 0.45f lets red come down to about 0.45 and stop. I also add a small blue step next to the green one.